The terminal service leaves WMI objects undisposed when it queries processes and device data, so they can accumulate over a long-running service. Separately, when the device identifier cannot be persisted to the context file, the service still hands back the new GUID as though it had been saved. It should clean up every WMI resource it opens and should report a failed save.

Two WMI calls create intermediate objects and never dispose them. The process check builds a ManagementClass inline and only disposes the collection that GetInstances returns. The device query disposes the ManagementObjectSearcher and the first ManagementObject, but not the ManagementObjectCollection returned by Get. Each of these wraps COM resources. I want every one in its own using, stacked, so each is released even when the null check throws. The collection must stay alive while FirstOrDefault enumerates it and while the chosen object is in use, so its using has to enclose the inner one.

When a device GUID is generated, the code ignores the result of _fileSystemService.WriteFile and returns the GUID regardless. I'll return Guid.Empty when the write reports failure, which matches what the catch block probably already does on error. That means callers need checking to confirm they treat Guid.Empty as "not persisted". Tests should cover a failing WriteFile stub that yields Guid.Empty, and a successful one that returns the generated GUID.